Several gameplay regressions lack test coverage. The hero who walks off a ledge, air-jumps and lands cannot walk again afterwards. A block carried out of the Tiki grab trigger and then released stays the active block, so the next kick hits it instead of the block actually in reach. A second speed attack is cut short by the first one ending again. Fire2 on the shark both changes swim speed and makes it jump. Each fix should be pinned by a test so these behaviours stay correct.

Today's job tests stop short of these paths. In TikiAction, OnTriggerExit clears activeBlock only when not grabbing. GrabOff sends UnGrab and sets grabbing to false, but leaves activeBlock alone, on the belief that the block will leave the trigger later. If the block was already carried outside, that exit has happened and does not come again unless the block re-enters the trigger. The stale reference then decides what Kick and the next grab act on. I plan to track whether the grabbed block is outside the trigger, clear that mark when the same object re-enters, and drop activeBlock in GrabOff when the mark is set. The alternative is to clear activeBlock on every GrabOff. That would break the case the existing comment describes, where the released block still sits in the trigger and should stay kickable. The test carries one block out, releases it, touches a new one and kicks. The new block gets velocity z of 10 and the carried one stays at zero.

In AttackController, Destroy sends DashEnd and SetSpeed 5 every time it runs while speed is set. If it runs more than once before the parent goes, it probably resets a dash that a newer attack has just started. A per-instance flag makes the end fire once. The test starts a second speed attack after the first has ended and expects speed back at 10 after 0.1 seconds.

The shark's jump branch accepts Fire2 as well as Jump. Fire2 also drives the swim-speed change, so one press does both. I will limit the jump to Jump. The test presses Fire2, checks swimSpeed is 25, runs 0.2 seconds and checks y is still 0.

For the hero, the walking test goes on from where it ends. It zeroes input, lifts the hero 5 units, presses Jump in the air, waits up to 5 seconds for IsJumping to go false, then pushes Vertical and expects more than 1 unit of z progress in 0.5 seconds. The controller's landing reset still needs a look. The Imp and SharkBoss emitter and gravity fixes travel alongside and may deserve their own checks.